The FrequencyAxis constructor accepts a list of minor plot frequencies, but it ignores it and always uses the default minor set. A caller-supplied major list is honoured, so the minor list should be too. Callers can then set both frequency sets on the chart axis.

Right now the constructor takes both majorPlotFrequencies and minorPlotFrequencies as optional parameters. It only uses the major one, falling back to 0 through 8000 when it is null. MinorPlotFrequencies is always set to 750, 1500, 3000, 6000, and the comment says this on purpose. So any caller passing a minor list gets it silently dropped. MergedPlotFrequencies then builds the sorted union of both lists, so that union will never include custom minor values. I'll use the same null-coalescing fallback as the major list, which keeps the default when the argument is null. I'll also update the comment to match.

The union with OrderBy still removes duplicates, so overlapping major and minor values stay fine. An empty list passed explicitly probably means no minor ticks, not the default. I should check the callers that pass a minor list today, since their output will change. Tests should pin down four things: a null minor list gives the default, a custom minor list is kept as given, the merged list is the sorted union, and overlapping values appear once.